Tests now boot the game repeatedly in one process (Engine.Reset then Boot), and that breaks things. Scene and error messages start printing twice, the first state after a fresh boot may go unreported, and cached configs or the loading-screen prefab can be stale objects from the previous run. Repeated boots should behave like the first one. I'd also like a `config <type>` command that prints a config's current values as JSON, so tests and users can check them.

Watch() re-subscribes every handler each time it runs: the sceneLoaded logger, the OnUpdate state printer and the logMessageReceived error counter. Engine.Reset probably clears Engine.OnUpdate, so that handler has to be attached again after each reset. SceneManager and Application events are probably not cleared, so a second Watch doubles the "[scene]" lines and counts every error twice. My plan is to reset s_State and re-add the OnUpdate handler on every call, so the first state of a fresh run prints again. A static s_Watching flag will guard the other two subscriptions so they attach only once. I could have tried removing the handlers instead, but they are anonymous lambdas, and a guard is simpler.

For the command, I'll resolve the name with Wire.T. If it resolves, I'll print JsonUtility.ToJson of Wire.Config(type) with a "[config]" prefix. An unknown type prints nothing. Stale objects are a problem in two places. Wire.Config's cache can return an object that was destroyed during the reset, so its check has to use Unity's overloaded != null, not just TryGetValue. The loading-screen prefab uses ??=, which skips Unity's null check, so it needs an explicit == null test. A test should boot twice and check that scene lines and the error count are not doubled, that state prints after the second boot, and that config still returns a live object.